The upgrade menu is not wired into the garage the way the game's menus are. Today the "Upgrades Button" that is looked up directly under the UI root only sends RefreshUpgrade to the upgrade group, and the group is shown from the start. The menu should instead open as a sub-menu of the garage, from the garage's own Upgrades Button, and only once a model has been chosen there. Its group should stay hidden until the menu opens, and the menu should get MenuOpened, so the chosen model's upgrades are priced when it appears.

Right now the setup finds "Upgrade Group" with Child, so it stays active from the start. It links a button named "Upgrades Button" under the UI root to send RefreshUpgrade to that group. That bypasses the garage entirely. Nothing lets the garage menu know the upgrade menu is its sub-menu, and nothing controls when the group is shown. The garage should send EnterSubMenu carrying the upgrade menu object. It opens the menu (MenuOpen, with the garage as its previous menu) only when a model is chosen (Default/GarageModel), so the upgrades bought are that model's levels.

ButtonSignal.Link now takes an optional GameObject it sends with the signal through uScriptAct_SendSignalGameObject, so a Receive Signal (GameObject) node hears it. I link the garage's Upgrades Button, found under "Garage Interface" with Button, to send EnterSubMenu to the garage carrying `menu`. Before that, I add a MenuHandler_Component to the menu. Its MenuPanel is the group, now fetched with Inactive so it starts hidden, and its SignalOnOpen is the menu itself, so showing the group also enables the graph that prices upgrades and answers MenuOpened. That seems better than keeping a direct RefreshUpgrade link, since opening the menu has to wait for the garage's model check anyway.

The loadout section already looks up "Garage Interface" further down. I move that lookup up so both sections use the same `garage`. The upgrade code dereferences `garage` without checking for null, while the loadout code keeps its null checks, so this probably needs the Garage Interface to exist. A test should show the group stays inactive until a model is chosen in the garage. After that, the Upgrades Button should bring it up with current prices, and returning should go back to the garage.